Wait durations in coroutines are written as long float-expansion doubles such as 0.10000000149011612 instead of the intended short values. The values are hard to read and hide what the designer meant. The waits should read as 0.1, 0.2 and so on, with the same timing behaviour.

In TimeTravelInteraction, two waits use the double literal 0.10000000149011612. One is gameTime.WaitForSeconds, after exiting cutscene mode and before the interaction trigger is moved down. The other is gameTime.IndependentWaitSeconds, before the boss name is cleared. That number is just 0.1f widened to double. The intent is obviously 0.1, since the next wait in the same method is already written 0.5f. Writing 0.1f gives the same value the code uses now, whether the parameter is float or double. The long literal carries no extra meaning, so I don't need to pick a rounder double like 0.1 that would shift the value slightly.

The same pattern turns up across many coroutines: WallMachinegun, PlatformSpawner, TimedPlatform, Elevator, LabCutscene1 and others. I am cleaning them all in one sweep so the style stays consistent. ChipNPC's 0.24999999999999997f should become 0.25f. No test should see any change in timing.